In InitLevelCommand, the flag that records whether the daily being loaded is already in the character's dailies_in_update list is called "check". The name doesn't say what it means, which makes the update-or-append logic for daily timestamps harder to follow. It should be renamed so its meaning is obvious, with no change in behaviour.

The command makes sure charModel.dailies_in_update exists. It then walks a copy of the list, and when an entry's key equals charModel.dailyToLoad it sets a bool and overwrites that entry's value with the current time. Later, after an empty branch whose condition I'll keep, it appends a new SaveObjectStringString for dailyToLoad only if the bool is still false. The variable "check" says nothing about that role. Renaming it to "found" turns the later test into "if not found, add", which reads as the intent. This is a local rename only, so nothing outside the method depends on it.

The loop still sets the flag on every match, the empty branch and the else-append stay as they are, and the comment about copying the character back into the user save before saving is kept. A test should confirm the existing behaviour holds. An existing key gets its timestamp refreshed without a duplicate. A missing key is appended exactly once.